Label fields, barcodes and RFID objects each resolve their content from linked elements and variables through separate helpers with different names. They are meant to follow the same rule: linked data first, then the object's own fixed data. Keeping them apart makes that rule easy to drift. Barcodes that already have a rendered bitmap should take the same drawing and measuring path as QR codes, and the unused QR library dependency should go.

Right now this file resolves an element's content with GetlabelData. The text field, the RFID command code and the RFID serial path each call their own helper with the same arguments: the object list, datachild_IDs and Variables. Those helpers are Ug2Hsok2Mg (an unclear name), GetRFIDLabelValue and GetRFIDSerialData. Every caller then falls back to objectdata when the result is null or empty. I want one shared resolver that all of them call, so the priority rule lives in a single place. The empty-result fallback stays at each call site, because the behaviour around it differs: the RFID serial path adds no command when both sources are empty. I still need to check that the old helpers really behaved the same before I merge them.

In the barcode code, the measuring block and the drawing block both branch only on barcodekind containing "QrCode". I will also take that branch when barbitmap is non-null, and I will change both places together so measuring and drawing agree. Inside the branch, the existing qrcodeBitmatrix null check still guards the QR-specific path. The Gma.QrCodeNet usings look unused here, since encoding goes through ZXing, so I am dropping them.

Tests should pin three things: linked data beats objectdata, empty linked data falls back to objectdata, and a non-QR barcode with a bitmap is sized and drawn consistently.